The eID session setup in RegulaPassportRfidReader has two local variables with cryptic short names. The per-attempt result code in the terminal/procedure retry loop is just `c`, and the diagnostic text returned from TryConfigureEidSession is held in `tdiag`. Both are hard to read next to `lastCode`, `amendCode` and `acDiag`. They should be renamed to descriptive names that match the surrounding conventions. Behaviour must stay exactly as it is: the same return codes, the same ordering of calls, and identical diagnostic strings. This is a readability cleanup only.

The loop over `tries` declares `uint c` for each attempt. Depending on `procFirst`, it calls SessionSetProcedure then SessionSetTerminal, or the reverse, and only makes the second call if the first returned Ok or Already. If the final `c` is Ok or Already, it writes a success diagnostic and returns Ok. Otherwise it stores `c` in `lastCode`, writes a diagnostic that includes `err=0x{c:X8}`, and moves on. Further down, the caller gets the terminal diagnostic through `out var tdiag` and puts it into three diagnostic strings. The logic is fine. The problem is that `c` and `tdiag` say little, while neighbours like `lastCode`, `amendCode` and `acDiag` are clearer.

I'll rename `c` to `code`, which matches how the outer method already names its status variable. The names don't clash because the loop lives in TryConfigureEidSession and the outer `code` is in a different method. I'll rename `tdiag` to `termDiag`, since it mostly carries terminal-type, auth-request and APT settings, and it pairs well with `acDiag`. Something longer, like `terminalDiagnostic`, would make the interpolated strings wider for no real gain.

Every use has to be updated. In the loop that means the two assignments in each branch, the two intermediate `is Ok or Already` checks, the final check, the `lastCode` assignment and the `{code:X8}` interpolation. In the outer method it means the `out var` declaration and the three interpolated strings: the amend-prefixed error, the SetKey_CAN error and the PIN_NOT_SENT path. If I miss one, the build fails, so the compiler catches that. I also need to confirm that no other `code` or `termDiag` is in scope at those points, so nothing gets shadowed by accident. The literal text inside the strings, such as `term=`, `apt=`, `procFirst=` and `err=0x`, stays exactly the same, so log parsers aren't affected.

Since nothing observable changes, no new test is needed. Any existing tests on the diagnostic format for a failed terminal setup, a SetKey_CAN failure or the MRZ-fallback path should pass without edits. Those same strings are what a test would need to pin down.